Logging calls across the codebase still use the old tracing levels (INFO, DEBUG, ERR, ERROR) and old, narrowly scoped tracer categories such as NeUis, FeatureManager and VMSInternal. Every call should move to the current level names and tracer categories, so logging stays consistent and the obsolete names can be retired.

The WaitStep's Run method logs before and after sleeping for this.timeout milliseconds. Both calls go through KnownTracer.NeUis at TracingLevel.INFO. Related code is being moved to the spelled-out levels (Information, Debug, Error). Its tracer choice is also being revisited. Feature-toggle output goes to Common, the log and alarm server startup messages go to Logging, and GUI messages stay on GUI. A wait step belongs to no particular UI subsystem, so I send both messages to KnownTracer.Common at Information. That matches what the feature-toggle code does. I could map NeUis to some other specific category, but nothing in this step points to one.

The messages, the format argument and the Thread.Sleep stay exactly as they are. Only the category and the level change. Other files still referencing NeUis or INFO probably need the same treatment before the old members can go, and that needs a search. A test should pin down that WaitStep still returns MethodResult.OK and writes both messages at Information on the Common tracer.